The XAML designer's editor code imports the Studio Core forms namespace only so it can find the pages container that holds a configured control. That coupling gets in the way of reorganizing the designers. The lookup should keep working without that import.

When a control is swapped for its self-configuring version, the editor finds the enclosing NDFormPagesContainer with the FindParent extension method on configuredObject. That extension is what the Calrerix.Studio.Core.Forms import is there for. After the lookup, the code takes configuredObject.Parent as a Panel and replaces the child. I want to drop the import and make the ancestor search an explicit call to a visual-tree walking helper. A static call makes it clear which FindParent runs. It also avoids an ambiguity if another FindParent extension comes into scope through the designer namespaces.

Before removing the import, I need to check that nothing else in this file uses the Forms namespace. I also need to confirm that the helper is reachable through the imports that stay. The result has to match the old behaviour: the nearest NDFormPagesContainer ancestor, or null. One thing still needs a look: whether the old extension walked logical parents rather than visual ones. If it did, an element that is not yet in the visual tree could now resolve to null. A test should place a self-configuring control on a page and check that pagesContainer is the page's container and that the control still gets swapped inside its parent Panel.